Translations that are downloaded from the web are lost when the app closes. On the next start, a language's texts stay empty until a fresh download finishes. The last downloaded texts and their version should survive a restart and be available right away, so the app works offline and starts with text.

In WebSyncedLanguage, when a PlayerPrefs key of the form team_language_web exists, or mLanguageVersion is not 0, the code does call CSVParser.parseLanguage on the stored string. It throws the result away, though, so mLanguageValues stays null until a download fills it. Also, nothing in SyncedWebLanguageRequester ever writes that key. After a successful download it only sets mLanguageValues in memory. So nothing is persisted and nothing is restored.

I'll fix both halves. After parsing the downloaded text, the requester stores the raw text under the _web key and the version under _web_version, and sets language.mLanguageVersion to that version. On load, I assign both the parse result and out_lanugageVersion (the name is odd, but it is the existing variable) to the fields. Storing the raw CSV rather than the parsed values keeps a single parse path. I still need to check how out_lanugageVersion gets its value. Probably it is read from the _web_version key, and it has to match what is written. There is one edge case: the condition also holds when mLanguageVersion is nonzero but no key exists, so GetString returns an empty string, and parseLanguage has to cope with that. A test should download, reload, and check that the values and version are restored.